The small elevator button near the player is unreliable. A single press of U, or a touch on the use button, sometimes opens the floor selector and confirms a floor in the same moment, starting the ride at once. Other times a press does nothing at all. Each press should do exactly one thing: open the selector, or confirm the floor while it is open. It should only work while the player stands in range.

Right now `elevatorbuttonsmall` reads `Input.GetKeyDown(KeyCode.U)` and `player.usePressed` inside `OnTriggerStay`. `Update` only runs the `handle.button` block: `buttonlight`, `golevel` and the `time` counter. `OnTriggerStay` runs once per physics step, not once per frame. `GetKeyDown` stays true for the whole frame. In a frame with several physics steps, the first step opens the selector and sets `inputbutton`. A later step in that same frame can then see the same press as the confirming press. In a frame with no physics step, the press is never seen at all. That explains both the double action and the dropped presses.

I'll leave the trigger callbacks responsible only for presence. `OnTriggerStay` will set a `playerin` flag, and a new `OnTriggerExit` will clear it. The open/confirm logic moves into `Update`, guarded by `playerin`. That way it runs exactly once per rendered frame. I'll put it ahead of the existing `handle.button` block so a confirm is seen by `golevel` in the same frame. The press conditions themselves stay as they are.

A per-press latch inside `OnTriggerStay` would be the other option. It still misses presses in frames with no physics step, so it doesn't fix the dropped presses. `picture` and `deskdrawer` already had the same flaw and got the same treatment. I should still check other trigger-driven interactables for it.

Tests should cover three cases. A press in a frame with several physics steps only opens the selector. A press in a frame with none still registers. Leaving the trigger stops any further presses from being read.